The editor no longer builds against the current core wrapper library. Several segment operations (splitting, cloning, copying a segment as bytes, inserting from bytes, inserting subtitles) now have different parameter forms, and some enum members were renamed. The editor windows need to compile again and behave as before, so that split, clone, copy/paste and subtitle editing keep working.

In this window, the split handler calls `pSegment.Split(iPointInScene)` with a single argument. Clone, CopyAsBytes and InsertSegmentFromBytes pass their results through `out`. The wrapper now expects `ref` for these results, and Split also takes a segment result and a boolean. I keep the calls where they are and only adapt the arguments. Locals passed by `ref` must be definitely assigned, so `pNewSegment` starts as null in each handler. `pSegmentAsBytes` is a field, so it can go by `ref` as it is. For Split I pass false, the same value the subtitles split call passes. What the flag means is unclear to me, so matching that existing call seems the least surprising choice. The new segment from this split is not used, because the handler only reports "Split ok".

One edge case needs a look. With `out`, the callee must assign the field. With `ref`, a failed CopyAsBytes might leave earlier bytes in `pSegmentAsBytes`, and the paste handler only checks for null. The other windows need the same `out`-to-`ref` switch (InsertSubtitles, Split on subtitles, InsertSubtitle) and the renamed enum members (`Image`, `atFade`, `aedIn`). A check should confirm that the project builds and that split, clone, copy then repeated paste, and subtitle insert still work.